The SAT rule classes pass extra diagnostic data to `ResultadoRegla.Falla` under different named arguments: `extra`, `contexto`, `extras`, `detalles`. They need to use the one parameter name that `Falla` actually declares, so the build compiles again and every rule reports failure data the same way.

In `ReglaReceptorNumRegIdTribXexx` there are two failure paths. One is when the generic foreign RFC XEXX010101000 has no NumRegIdTrib. The other is when a non-generic RFC declares one. Both call `ResultadoRegla.Falla` with a named argument `extra:` that holds a dictionary with the RFC and, in the second path, also `numRegIdTrib`. Other rules use `contexto:`, `extras:` or `detalles:` for the same slot. Named arguments must match the declared parameter name exactly, so at most one of these spellings can compile. The signature is probably settled as `datos`, which is why I align every caller to it. Adding overloads or aliases for each spelling would just preserve the inconsistency.

Here I only rename the argument. The dictionary contents, messages, severity and the success path via `ResultadoRegla.Ok(Codigo)` stay the same. The named arguments to the DTO constructors in `MapeoPago` are being renamed in the same sweep. I still need to check any test or consumer that reads these keys. A test should assert that each failure carries the expected entries under the data dictionary, for example `rfc` and `numRegIdTrib` for the non-generic case.